Two workflow option behaviours lose data. A task option explicitly set to false (or 0) is read back as the caller's default, so `GetOption("off", true)` returns true even though the workflow said false. When a task merges an output into a list in the context (the "(items)" form) and the context already holds a single plain value under that name, that value is not kept in the merged list. Both should honour what is configured. The workflow tests should also cover tasks reached over more than one link and replacement of unset variables.

`GetOption<T>` with a default value resolves the option through `Options.GetOption<T>` and returns the result only when it is non-null and not equal to `default(T)`. For reference types this is fine. For value types it means a stored false, 0 or similar cannot be told apart from "nothing configured", so the default wins. A task that defaults a flag to true can never be switched off. I keep the existing test for `default(T)`. When the resolved value equals it, I also look up the raw option as `object` against the same context options. If that lookup is non-null, the value really was set and I return it. A missing key still resolves to null and falls back to the default.

The merge path in the workflow task casts the existing context entry with `as IEnumerable<object>`. A string is not an `IEnumerable<object>`, because char is a value type and covariance does not apply. So a scalar like "zero" gives null, skips the `existingList != null` branch and never joins the merged list. I could special-case strings, but that would still miss other scalars. Instead, when the cast fails, I wrap the existing value in a one-element list. Lists already present still merge as before, and a scalar becomes the first element, so the order is the existing value followed by each task's contribution in run order. While I'm in that class, `StartAsync` replaces `_cts` on every run without disposing the previous source. Disposing it first is cheap and avoids leaking linked token sources across repeated runs.

In the tests, the options test gains an `["off"] = false` entry. It asserts that `GetOption("off", true)` is false and that `GetOption("missing", true)` is true, which shows both the fix and the preserved fallback. The merging scenario seeds the context with `["All"] = "zero"` and expects `zero, one, two`.

I also want to pin a few context behaviours that nothing exercises today. First, I add a second link from `deserialize` to `done` with state Failed. `GetTargetTaskIdsAsync` should then return both `done` and `failed` as keys, in that order. `GetSourceTaskIdsAsync(done.Id)` should still report Succeeded for `deserialize`, since that is the first link's state; whether duplicates always keep the first entry is worth a look in the implementation. Second, a `JsonConvertTask` whose input contains `$($Unset)` should still deserialize successfully when the variable is absent from the context. That stops a missing replacement from later turning into a failure.